ShallowClone on the old-version SeriesEntity classes drops SampleCurves, so every clone comes back with SampleCurves null. Anything that clones a series and then reads its sample curves loses that data. Clones should keep the same sample curves as the source, like the other shared references do.

Today ShallowClone builds a new SeriesEntity with new List instances for FitCollection and ConstantRmaxCollection. It copies the scalar properties and shares BlankSubtractionSettings and AffinityRange by reference. SampleCurves is never assigned, so the clone's is null, and the summary even documents that as behaviour. I want SampleCurves shared by reference, the same as BlankSubtractionSettings and AffinityRange. That fits what "shallow" means here. Deep-copying the collection would not fit, because nothing else in this method is deep-copied. Sharing means an edit to the curves through the clone also shows up in the source, and the doc comment should say so. The existing throw on a null FitCollection or ConstantRmaxCollection stays as it is.

The same omission appears in each versioned SeriesEntity, so every ShallowClone and its comments need the same fix. That includes the property comment on SampleCurves that says clones get null. A test should build series with non-null lists and assert that the clone's SampleCurves is the same instance as the source's, across more than one version.